The duplicate-check validation in the payroll-type maintenance form (frmTipoPlanilla) is hard to read. It runs two lookups, one by description and one by code, and stores their results in locals named bindingList, bindingList2, bE_PARAMETROS and bE_PARAMETROS2. Those names say nothing about which query each one belongs to, so it is easy to mix them up when reading or editing the method. I want the locals renamed so each one clearly shows which lookup it serves. Behaviour must not change: the same queries, the same error handling and the same alert messages. The pension-type form has the same pattern and needs the same treatment.

The validation method runs two independent checks. The first runs when the form is in add mode (u_n_opsel equals GlobalesVariables._mantenimientoadicion) or when the trimmed description differs from vmDescripcion. It builds a BE_PARAMETROS, calls Limpiar, sets LP_EMPRESA and LP_DESCRIPCION, and calls oCapaRebate.USP_TTIPO_PLANILLA_CONSULTA. If SqlError is non-empty it shows an error and returns false. If the list has any rows it alerts with the first row's c_tipo_planilla and returns false. The second check runs only in add mode. It does the same thing keyed on LP_C_CODIGO from txtCodigo, and its alert shows c_tipo_planilla and t_tipo_planilla.

The problem is purely the naming. bindingList and bindingList2, and bE_PARAMETROS and bE_PARAMETROS2, read like counters rather than meanings. The numeric suffix is the only thing that separates them. Swapping bindingList for bindingList2 in the second block would not compile, because bindingList is declared only inside the first block, but nothing in the names themselves would flag it. Giving each pair a name tied to its criterion, description versus code, makes that kind of slip visible.

I'll use one convention for both checks: a "dto" prefix for the parameter object and a "lst" prefix for the result list, each followed by the criterion, giving dtoPorDescripcion/lstPorDescripcion and dtoPorCodigo/lstPorCodigo. The Spanish suffix matches the domain vocabulary already in the code (LP_DESCRIPCION, LP_C_CODIGO). I considered merging the two blocks into a shared helper that takes a parameter-setup delegate. I'm leaving that out because the blocks differ in their guard conditions, their error text and the fields shown in the alert. A helper would need enough knobs that it would be no clearer, and it would turn a zero-risk rename into a behavioural refactor. I'm also keeping the redundant "new BindingList" initialisers that are immediately overwritten, along with the declaration order in the second block, so the change stays strictly a rename.

There are no new edge cases because the logic is untouched. The conditions, the Count > 0 tests, the [0] indexing, the SqlError checks, the early returns and every message string stay exactly as they are. The only risk is a missed occurrence. The compiler will catch a reference to an old name, and also a reference to the other block's new name, since each pair is declared inside its own block, but I'll still check by reading that each block uses only its own pair. In particular the code alert must read lstPorCodigo[0] for both c_tipo_planilla and t_tipo_planilla.

frmTipoPensiones has the same structure with BE_TTIPO_AFP and USP_TTIPO_AFP_CONSULTA, checking by description and then, when txtAbreviatura is non-empty, by abbreviation. I'll apply the same convention there (lstPorDescripcion/dtoPorDescripcion, lstPorAbreviatura/dtoPorAbreviatura) so the two forms read alike. Other maintenance forms probably share the pattern, but I'll limit this change to these two and look at the rest separately.

Since behaviour is unchanged, any test should confirm exactly that. In add mode, a description that already exists should trigger the "Descripción Ya Registrado Para Código" alert with the existing code and return false. A new description paired with an existing code should trigger the "Código  Ya Existente" alert with the code and the description. A SqlError from either query should show the matching error message. In edit mode with an unchanged description, neither query should run.